When saving a book or a set of books to disk fails, the failure goes unnoticed. The background save ends and nothing tells the user why the file is missing. Save failures, for both single and multiple books, should show the user an error message.

SaveToDiskCommand runs its saves on a BackgroundWorker. In the single-book path, DoWork calls SaveDocument and there is no RunWorkerCompleted handler at all. In the multi-book path, the completed handler only calls taskToken.EndTask(). BackgroundWorker catches any exception thrown inside DoWork and stores it in e.Error instead of letting it propagate. So today, if SaveDocument throws because of a locked file, a bad path or a conversion error, the exception is swallowed. The user sees no error and ends up without the file.

The fix is to check e.Error in RunWorkerCompleted, which runs back on the UI thread, and show MessageBox.Show(MainWindow, e.Error.Message). I'm not wrapping DoWork in try/catch, because that would mean marshalling the dialog back to the UI thread myself. In the multi-book case, EndTask must still run first so the progress task always closes, even on failure. A test should force the save to throw and check that the message appears and the task token still ends.